The class-type values are referred to by a mix of inconsistent, cryptic or misleading names across the data layer. In the routine that inserts all classes, the building-object type is the one skipped alongside the sub-object type. Yet sub-object classes depend on their building-object class for their stored "BO|DT" display name. Code should refer to the undetermined, building-object and sub-object types by one clear, consistent set of names. The class insertion must skip only the undetermined and sub-object types, then add sub-object classes last.

The insertion routine builds the klasType array by walking the DhDbKlasseType values by index. It skips two of them and appends the sub-object type at the end, so sub-object classes are written after everything else. Today the two skipped values are BO and DT. Skipping DT in the loop and then appending it fits the comment about adding the DT classes last. Skipping BO does not fit. A sub-object class's display name is written as its BouwobjectKlasse's AfbeeldNaam, then "|", then its own name, so building-object classes belong in the order. The slot that should be left out is probably the undetermined placeholder.

Other parts of the data layer compare against a scattered set of names for the same concepts, such as DEEL, BOUW, Filter, TpLeaf and CustomisableLeaf. I am settling on Onbepaald, Bouwobject and Deelobject. I could keep the short BO/DT names and only fix the skip, but that leaves the routine reading the same as before and unlike the rest of the code. Here that means skipping Onbepaald and Deelobject, appending Deelobject at the end, and using Deelobject in the "BO|DT" naming branch and the multi-partition branch that writes DeelobjectItemGuid. Every other file that uses the old member names probably has to move in step, and each of those comparisons still needs a look to confirm it maps to the intended type.

A test should check three things. The order array has every type except Onbepaald and Deelobject in enum order, then Deelobject last. Building-object classes are inserted before their sub-objects, so the "BO|DT" name resolves. In a multi-partition database only sub-object classes get a DeelobjectItemGuid; all other classes get DBNull.